The generated diagram classes do not agree on a base: this one derives from Melnoro.Objects.Context, while its partial halves and sibling graphs derive from other Context types. Each pulls in a long set of namespace imports it does not need. The graphs should share one context base so the partial class compiles as a single type and the scenes can be loaded and driven together.

At present this partial of Diagram_458aaaaa380c7024bb972e8a74aebe15 derives from Melnoro.Objects.Context. Another partial of the same class derives from Melnoro.Framework.Context, and a third declaration of it, not marked partial, derives from Melnoro.FlowchartRuntimeSupport.Context. Partial declarations of one C# class cannot name different base classes, so the type cannot compile as it stands. The file also imports FullInspector and about a dozen Melnoro sub-namespaces, such as Wrappers, Plugins, Execution and Objects.Logic, that the code probably never uses.

I point the base at Melnoro.Script.Context, which the other partials and sibling diagrams are also moving to. I keep only System, InteropServices, UnityEngine, Melnoro and Melnoro.Sequence. I still need to check that the rest of this file uses nothing from the dropped namespaces. A test should build the generated assembly and load this diagram by name from the Melnoro.Script.Generated namespace, for example through the new Game.Open, without a type error.